Outgoing web calls in the view models use their endpoint strings exactly as written, so the backend address cannot be adjusted in one place. Every request URL should go through the app's shared address handling, and the view models should no longer depend on the Essential library.

In this view model, the request that sends the article list ("listaarticoli") posts to `string.Format(posturi)` as is. The `Show`/`Hide` helpers call `DependencyService.Get<ILoaderInterface>()` without qualification. The file also imports `Essential.Interfaces`, which is being dropped project-wide. Sibling view models do the same with `myUri`, `sURL`, `urlcomplessa`, `uri` and `FUNCTION_URL`, and one has a hard-coded storage link in `OpenPdf`. I want each URL wrapped in `Settings.Indirizzo(...)` at the point of the call. The helper probably resolves or rewrites the address centrally. I keep the existing `string.Format` call inside the wrapper so the behaviour of each call site is easy to compare with today's.

Once the Essential import is gone, or some other namespace brings in its own `DependencyService`, the bare name is probably ambiguous or wrong. So I fully qualify `Xamarin.Forms.DependencyService` in `Show`/`Hide` here and in every other view model. I still need to check that `Settings` resolves in each file. In some files I write `Helpers.Settings` for this. A test should confirm that each posted request reaches the address returned by `Indirizzo` and that the loader still shows and hides.